The simulated adapter claims its own station and the simulated link stations with Port values (Port.Off, Port.Slave) that no longer fit the current Port set. The simulation needs to claim stations with the correct ports again, so it builds and behaves like real hardware.

The simulated adapter claims its stations through GroupManager.ClaimStation in three places. The adapter's own station is claimed with Port.Off. Each link station is claimed with Port.Slave, both during initial address assignment and when a device's StationAddress is re-derived. The Port enumeration seems to have been reworked. Elsewhere in the simulation the names now in use are Port.Dsp, Port.StatusControl, and probably Port.Local and Port.PciUsb. The old member names here are probably stale or wrong. The sibling simulation files are being moved to the new names at the same time.

I plan to map the adapter's own station to Port.Local and the link devices to Port.PciUsb. I will keep the claimant null and leave the address increments as they are. The three-argument ClaimStation overload stays, so no SubBus is involved. I still need to check that Port.Local and Port.PciUsb exist with these meanings. A test should check that, after enumeration, each claimed station reports the expected source port and that the adapter station uses the local port.